In a stage battle, a hero's learned skills don't strike everything their effect meets. A lasting effect seems to land on only the first unit it touches each tick, so area skills barely hurt a group. The stage still plays out, but the skill data reported after the fight (hit counts, damage totals) is thin or empty. Skills should strike every unit their effect meets, once per strike. A hero with all three skills learned should win the first stage, with both the rage skill and the third skill recording hits.

Today LastingEffect.LastingCheckHit treats hitCount and the interval as a budget shared by every object. Any call while the effect is active with hits left and the interval passed decrements hitCount, resets nextTime and calls DoSomething on that one object. A second unit reached in the same tick is turned away by the nextTime check. So a sweeping skill damages one target per interval, and the per-skill hit counts gathered for the post-battle report stay small.

I want a strike to be a time slot rather than a single hit. When time reaches nextTime and hits remain, a new strike begins: hitCount goes down once, nextTime moves on, and the set of struck objects is cleared. Within a strike, each object gets DoSomething once, and a repeat contact is skipped. I prefer this to just dropping the interval check, because that would let one unit be hit every frame. Edge cases: an object met again inside the same strike is skipped, and once hitCount is spent and the interval passes, nothing more lands. On the arena side, queued hits should land when the cast's effect strikes, not only when the log says the skill is over. EffectManager has to hand the caster to the effect's Skill3D, and ASkillAction needs a trigger that calls CheckHitLst.

The map test gives two heroes all three skill levels and quality 6, then enters stage 10110001 and fights. It waits for Guan Yu's rage buff 110001 on some node, then for the reward panel. It asserts no exception, a win, a BattlePost sent, and, for each hero, BigSkillData hit count and damage total above zero and SmallSkillData hit count above zero.